The hero selection screen's stat bars are driven by code whose names have nothing to do with what the bars show. "ciel", "goldcost", "cielgold_standard", "butterfree" and "cabbage" read like prices or leftover placeholder names, not per-hero stat levels. Anyone tuning a hero's stats has to guess what each array means. The code should say plainly that each array is the number of icons lit on one of the four stat bars. On-screen behaviour must not change.

Right now `select_character` builds four nine-entry int arrays and indexes each one with `id_character`. Each result goes through `set_ciel` to the matching `InforController` in `inforControllers[0..3]`. On the controller side, `set_ciel` hides every child icon and starts a coroutine called `Example`. That coroutine walks the children in hierarchy order and turns on those whose position is below the stored `ciel`, so zero or less shows none and a large value shows all. The numbers are simply how many icons light up per bar. The old comment "GoldCost vs CielGold" and the names misdescribe that. I'll rename the arrays to `stat0_levels` through `stat3_levels` and add a comment saying what they hold.

I'm keeping the array values exactly as they are, along with the indexing by `id_character` and the fixed mapping of array to controller slot. Moving the data into a table keyed per hero would be a bigger change than a rename needs. The controller has to change with this file: the field, the setter (now `set_level`) and the coroutine (now `show_level`) all get renamed, and its comments are updated. Any other callers of `set_ciel` still need a search, probably in scenes or other scripts. A check should confirm that each hero lights the same icon count on each bar as before.